The PDF-to-TXT converter form still names its main action button and progress bar after merging (btnMergePdf, progressMerge), a leftover that misdescribes what the tool does. Rename them so they read as conversion controls. Behaviour and appearance must stay exactly the same, and the UI tests that look controls up by name must keep finding them.

Today the convert click handler sets progressMerge's Minimum to 0, Maximum to progressMax, and Value to 0. The progress callback clamps the computed display value between 0 and the bar's Maximum. After the run it fills the bar to Maximum. The button that starts and cancels a run is btnMergePdf, even though its text is "Convert to TXT" or "Cancel" and its Click is wired to BtnConvert_Click. The names are misleading. Nothing is functionally broken.

I'll rename the fields to progressConvert and btnConvert everywhere they appear. That covers the field declarations, the designer instantiation, the Name property and the Controls.Add call, the constructor wiring and the reset to 0, the enable/disable toggles while files load, ClearFileList, and SetConversionUiState. In this handler I change only the identifiers and leave the clamping and ordering alone. The designer Name string matters because the tests resolve controls by name. Those lookups need to change to "progressConvert" and "btnConvert". The existing tests should then still pass: the status reads "Completed: 1 TXT file(s) created." and the progress bar is full after a run. I should also search for any other string references to the old names.